The stock-versus-delivery cross-check reports drop data in two ways. First, a delivery or stock document dated exactly on the report's end date is not counted as on-or-before the end date, so quantities on that boundary day go missing and lines look more or less fulfilled than they are. Second, any stock line without a second unit disappears from the report entirely, though most items never use a second unit. Documents on the end date should count as within the period, and lines without a second unit should appear with that column left blank.

Four mappings in this service build the linked-quantity columns. For a stock line, "noauitd" sums the BaseQuantity of SA_SaleDelivery_b lines sourced from it, joined to SA_SaleDelivery, where voucherState is not 'CB61249F-8222-44E0-B177-61FBC108AB61' and voucherdate is strictly less than {$EndDate}. The delivery-side report has the mirror subquery over ST_RDRecord_b and ST_RDRecord with the same state filter and the same strict comparison. Next to each sits another subquery whose comment says it sums documents dated strictly after {$EndDate}, with no state filter.

That pairing is the cause of the first problem. With one side using "< {$EndDate}" and the other, per its comment, "> {$EndDate}", a document dated exactly on the end date falls into neither bucket. A delivery issued on the last day of the period is invisible to both columns, which contradicts what a user means by an end date. Changing both noauitd comparisons to "<=" makes the two buckets meet at the boundary. I keep the after-side as it is; it should probably stay strictly greater, so the same document is not counted twice, but I want to check its SQL against its comment. I also leave the voucherState filter and the left join alone, so a stock line with no qualifying delivery still gets null rather than zero, and the {$EndDate} token stays spelled exactly as the comment requires, since the builder substitutes it by text. The comments above both mappings currently say "before {$EndDate}" and need to say "on or before".

One edge case worries me: if voucherdate carries a time part and {$EndDate} comes in as a bare date at midnight, "<=" would still miss documents created later that day. I believe these voucher dates are date-only, but I want to confirm how {$EndDate} is formatted before relying on this. If it isn't date-only, I would compare against the day after instead.

The second problem is the join type of "Unit2". Inventory, Unit, Unit2 and InventoryBaseUnit are all inner joins today, and the comment says a line missing its second unit is excluded. idUnit2 is optional on most items, so the inner join on RDRecord_b.idUnit2=Unit2.id silently removes every single-unit line. The fix is to make only Unit2 a left join. Unit and InventoryBaseUnit stay inner, because a line without its main or base unit really is broken data and excluding it is intended. Switching everything to left joins, as the mix of join types nearby might suggest, would hide broken lines behind blanks instead of keeping the report strict where it should be. The comment describing the inner joins has to be reworded so it no longer lists the second unit and says that a missing second unit leaves blanks.

The same Unit2 inner join appears in another report's FieldsAndLeftTablesMappingInfo built with UFReportSqlBuilder, and that one needs the same left-join change so both reports list the same lines. I should also look for any column expression that depends on Unit2 being non-null, such as a unit-name concatenation, which would now produce null instead of dropping the row.

Tests should cover a delivery dated exactly on the end date. It should appear in the on-or-before sum for its stock line and not in the after sum. The mirror case should use a stock record on the end date for the delivery report. A line with null idUnit2 should now appear with blank second-unit columns. A line whose idunit or whose inventory's base unit is missing should still be excluded, and a line with no linked documents should still get null.